SM2 decryption currently returns plaintext even when the ciphertext body was altered: the C3 hash carried in the ciphertext is never compared with anything. Both decrypt paths, the raw hex form and the ASN.1 form, should reject such ciphertexts with an error instead of returning corrupted data.

Both decrypt routines initialise the cipher with the private key and C1, decrypt the body in place, then call `cipher.Dofinal(c3)`. `Dofinal` probably writes the SM3 digest it computes into the buffer it is given. If so, the C3 received with the ciphertext is simply overwritten, no comparison happens, and `encryptedData` is returned whatever it now holds. The fix is to have `Dofinal` write into its own 32-byte buffer and compare that buffer with the received C3. I will use BouncyCastle's `Arrays.ConstantTimeAreEqual`, which is the usual choice for digest comparisons, rather than a plain sequence comparison. On a mismatch I throw `InvalidCipherTextException("SM2密文校验失败")` so callers get a clear failure rather than corrupted data. A received C3 of the wrong length will also fail the comparison.

The same change goes into both methods, the one taking `c1` and the one taking `c1Point`. The tests should flip one bit of the ciphertext body in the hex form and in the DER `SM2Cipher` form, and expect an exception from `SM2CipherHelper.Decrypt` and from `SMFormat_dec`. The existing round trips, including those with OpenSSL, should keep passing.